The evaluation statistics responders pass the total row count to EvaluateStatisticService by ref. The staff list, staff chart, detail search, business statistic and business chart queries all work this way. The service only ever sets the count and never reads what the caller passes in, so the ref parameters make it look like the caller's starting value matters. The service signatures are being changed so that total is a pure output. The responders need to follow that change so the code builds and the contract is clear to readers.

Each responder handler in this class declares a local int total, initialised to 0 in the spots I can check. It builds an EvaluateStatisticService and calls one of FindStaff, FindStaffChart, DetailSearch, BusinessStatistic or FindBusinessChart with ref total. It then puts the returned list in resultModel.Second and the count in resultModel.Third, so the client grid can work out paging. The comments already say the service "fills" total. That tells me the value only flows out of the service and never in.

The service methods are moving from ref to out. Once they do, any call site that still passes ref will not compile, so all five calls here have to switch to out. Everything else about each call stays the same: the filter arguments, start, limit, orderIndex and orderDirection. Out is the better fit because the compiler then makes the service assign total on every path. It also frees callers from needing to initialise it, although the existing `= 0` can stay without harm. I am keeping that initialiser so this stays a minimal change. One comment still says "by ref", and I could update its wording, but that is cosmetic.

The edge case I need to check is the service side. With out, every return path in those methods must assign total before returning, including early returns but not paths that throw. If some path used to rely on the caller's 0, it now has to set 0 itself. Otherwise the service will not compile, or, if I patch it carelessly, it may set a different default. I also need to search the project for other callers of these five methods, such as other responders or pages, since they will break the same way.

For tests, I want to check that each endpoint still reports the correct total in Third. For the paged queries, that total should be the full match count and not the page size. For the chart queries, total should agree with the unpaged list. I also want one test with no matching rows, where both the list and the total come back empty or zero.